Toolbar images across the forms point to the Resource22 resource class in inconsistent ways. Some use a bare name, some go through a file-level alias, and some use paths such as galriVik.Properties.Resource22 or galriVik.Calendario.Resource22. Every form should refer to the single galriVik.Resource22 class so the project builds and the designers load consistently.

In this form, bAceptar and bSalir take their images from Resource22.aceptar and Resource22.bSalir. The name resolves only through the file-level alias that maps Resource22 to galriVik.Resource22. Other forms do it differently. Some use a bare Resource22 that depends on whatever namespace encloses them, and others point at galriVik.Properties.Resource22 or galriVik.Calendario.Resource22. Those forms could break or bind to a different class whenever a namespace or a using changes. The WinForms designer also rewrites these files in its own global::-qualified style, so aliases and bare names tend to drift.

I'll write the fully qualified global::galriVik.Resource22 in each designer assignment rather than add more aliases or usings. That is robust against namespace shadowing, matches what the designer emits, and gives the same form everywhere. The alias at the top of this file probably becomes unused after this, but removing it needs its own check. I still need to grep for any remaining Properties.Resource22 or Calendario.Resource22 references and confirm galriVik.Resource22 exposes system_log_out, media_floppy, and the other properties being used. A build, plus opening the forms in the designer, will confirm that each reference resolves.